The project-variations code in the Priteza.MiroTo.ProjectVariations namespace pulls in namespaces it no longer uses, such as the room model, communication and property-editor namespaces. This adds noise and ties the module to unrelated assemblies. It should import only what it actually uses, and its behaviour should not change.

The file opens with a long using block. Some entries look left over from earlier work: Priteza.Datamodel.Communication, the Priteza.Model.Room family (Room, ElementHolder, Element, Item) and Priteza.MiroTo.PropertyEditorModule. I believe nothing in the ProjectVariations namespace still references types from these, and several other files are getting the same cleanup. Dropping them reduces clutter and probably lets the project stop depending on the room-model and property-editor namespaces here. The compiler is the real check.

The risk is an extension method or an unqualified type name that resolves only through one of these imports. Removing it would then break the build, or could pick up a same-named type from a namespace that is still imported. I keep the rest of the block as it is, including the odd Priteza.Datamodel.Priteza.Datamodel.Document.Variations, because it is still in use. Runtime behaviour must stay identical. A clean build with no new warnings is enough evidence, and no new test is needed.